The presenter factory's creation methods are named inconsistently: some start with Build, some with Create, and some with EditMergeChanges. That makes the API hard to discover and easy to misuse. We want every factory entry point to follow one Create…Presenter naming convention so callers read uniformly.

Here the dialog editor window builds its scope tree through PresenterFactory.Current.BuildScopeTreePresenter, passing the aggregator type, host presenter, merge context, tree view, the scope entry root resolved from the target property, and the parent Assign. The other factory methods are being renamed in the same sweep. The double-view variants (CreateJSScopeDoublePresenter, EditMergeChanges, CreateDoubleViewPresenter) collapse to CreateDoublePresenter. The data set and merge editors take a Presenter suffix. Given that, the "Build" verb is the odd one out, so this call becomes CreateScopeTreePresenter with identical arguments.

I keep it a pure rename rather than adding aliases, because a deprecated shim would just preserve the inconsistency. The factory interface and its implementation must change alongside this, and every other BuildScopeTreePresenter caller in the project still needs a search. Behaviour should not change at all. Compilation is the main check, plus an existing test that the assign dialog still opens a ScopeTreePresenter with the expected root.